When a scan-to-pay order is resumed through the cashier order query, the payment window does nothing with the result. A paid order is not settled, and a failed or pending one shows no failure screen. Separately, the one-second countdown timer keeps ticking after the window closes or a new attempt starts. Resumed queries should finish like normal payments, and stale countdowns should stop.

With IsCashierOrderQuery true, the payment path calls PayOrderQuery(TradeNo, out msg, out code), discards the return value, and returns. So a resumed query never reaches PaySuccess and never shows an error. I'll capture the return and branch on it. A result of 0 calls PaySuccess(payMoney). A result of 2 shows GrdFail, collapses SpWait and stops GifLoad on the dispatcher, the same failed-state view. A result of 1 does nothing here, which I read as "still waiting/handled elsewhere". Any other value goes to ReportPayFailure with the str_Paymentfailed01 text filled in with code and msg, plus str_Paymentfailedpleaserepay. The meaning of these codes is inferred from how the normal path probably uses them, and I still need to check that against PayOrderQuery itself.

For the timer, Fun() creates a new DispatcherTimer on each attempt and attaches DisTimer_Tick, but it never stops the old one, so the old countdowns keep running. The close path also leaves disTimer running. I'll call disTimer.Stop() before the new timer is created, and again before the window closes. This assumes disTimer is never null when Fun runs, which needs a check. The Fun(int countSecondTmp) variant in the sibling control needs the same stop. A test should check that a resumed query with result 0 settles, that 2 or an error shows failure, and that only one timer ticks after a retry.